Tidy two small spots in the time-reference type. The equality check copies FrequencyReference into a throwaway local before comparing it, and ToString builds its string into a variable only to return it. Drop these redundant temporaries for readability, with identical behavior.

Today the equality method, after confirming IsValid matches, copies this.FrequencyReference into a long named nValue and compares that with other.FrequencyReference. CounterReference and UTCReference right below are compared directly on the properties, so the local adds nothing and breaks the pattern. ToString formats into strReturn and then just returns it. Neither temporary is used anywhere else. I'll compare this.FrequencyReference with other.FrequencyReference directly and return the string.Format result straight away.

Behavior must not change. The frequency property is presumably a long given the local's type, so calling Equals on the property gives the same result as on the copy. The format string and its arguments stay exactly the same. Nothing else in the file needs to change. Existing tests for equality and for the ToString output (for example "IsValid=..., Freq=...") should pass unchanged, and a quick check that two references differing only in frequency compare as unequal would confirm the comparison still runs.